The extensible enum value holder classes, RCashCheckContract_Values among them, refer to their enum types through the global namespace. They also carry an unused remoting import that is not available on every target framework. I want them to resolve the enum types inside Dynamics.AX.Application so they compile reliably.

Today RCashCheckContract_Values declares its Transaction and Agreement fields, and their casts, as global::RCashCheckContract. Each field is initialised by passing the enum name and symbol string to PredefinedFunctions.EnumSymbol2EnumValue. The global:: prefix only works if the enum type lives in the root namespace. The class itself sits in Dynamics.AX.Application.ExtensibleEnumValues, so I expect the application enums to be in Dynamics.AX.Application, which would leave the global:: reference unresolved. The file also has a using for System.Runtime.Remoting.Contexts that nothing in it uses, and that namespace is probably missing on newer runtimes.

I'll write the type fully as Dynamics.AX.Application.RCashCheckContract. I'm not relying on a bare RCashCheckContract resolving through the enclosing namespaces, because that could bind to something unintended. The symbol strings stay exactly as they are. The same edit is needed in the sibling _Values classes, such as TradePrintType_Values, WMSTrailerLoaded_Values and TrvPBSTxtType_Values. A test should check that each field equals the matching enum symbol value.